When a scheduler run is seeded from a representative scenario, the seed chromosome should reproduce the pump operation that the scenario shows. For pumps with parameterized fixed-speed decisions, and for their lag pumps, the seed should describe the same operation in that decision's terms: how many starts, how long the pump runs, when it first starts, and how the run time is spread across starts. The seed should match the scenario's on/off pattern as closely as those genes allow, so the optimization begins from the known schedule rather than an unrelated one.

I need to set the genes of parameterized fixed-speed decisions from the representative results. The every-time-step case is simple: for each `EveryTimeStepPumpDecisionBase` in `Decisions`, I go through each time step in `RepresentativeScenarioPumpResults` and pass that step's pump results to the existing `SetGeneValue`. I am pulling that loop into its own method so the parameterized case can sit beside it with its own overload. A parameterized decision has no gene per time step. It holds five genes per pump: starts, duration, start time, separation factor and split exponent. The leading pump's genes come first, and each entry in `SecondaryPumpIDs` has the next block of five. So I call the same helper at offsets 0, 5, 10 and so on, on the list from `GetParameterizedGenes`.

For each pump I walk the result times in ascending order. I sort the keys of `RepresentativeScenarioPumpResults` myself instead of relying on dictionary order. I use a single running test everywhere: status above 2.1 and speed above 0.01. A start is counted when a pump that was off at the previous time is on at this one, and the first start gives the start time. A running step adds the time until the next result time, so the last time adds no duration. If a pump is missing from the results at any time, I return without touching its genes. A lag pump that has no results then keeps its values, and the chromosome is not left partly filled for that pump.

Starts, duration and start time can be read straight from the pattern. Separation factor and split exponent cannot, because they only determine how `GetPumpStatus` places the starts. For those I call `GetPumpOperationMetricsAdvanced`, which hands back both values through pointers, so the helper has to be marked unsafe. I still need to check that the project allows unsafe code and that this method works the way the call here assumes. To score a candidate pair, I am adding a match share. It finds the parameterized decision that owns the pump, either as `DecisionID` or as a lag, and counts the result times at which `GetPumpStatus` returning 1.0 agrees with the running test. It returns 0.0 if there is no owning decision or there are no result times. Scoring against the decision's own status function is better than trying to invert the parameterization by hand, which would repeat the rounding to the schedule interval and the weighting by split exponent.

All five values are written with `SetClosestGeneValueForRealValue`, because duration, for example, is limited to the gene's own range and step. I also write `Math.Pow`, `Math.Min` and `Math.Floor` as `System.Math` here. Other engine files are making the same change, probably because something named `Math` now clashes with `System.Math` inside this namespace.

Some edge cases. A pump that never runs gets zero starts, zero duration and start time 0. A pump that is already running at the first time counts as a start at that time. The match share indexes the results by time and pump directly, so it must only be used for pumps that are present at every time. The gene helper checks exactly that before it gets that far.

Tests should cover a single pump with two runs, checking the start count, the total duration (the last step adds nothing) and the first start time. They should also cover a lag pump's genes landing at offset 5, a pump missing from the results keeping its genes, and the match share reaching 1.0 for a pattern that `GetPumpStatus` can reproduce exactly.